The scan handling in this view model still passes the old scan value of the FileSource enumeration when adding scanned documents. That enum member has been renamed, so this code no longer compiles. Scanned pages should again be recorded as coming from a scan, both when merging and when not merging.

When a scan completes, the view model adds the resulting file through `_documentManager.AddDocument` with a source of `FileSource.Scan`. It does this on both branches of the `DocumentManager.CanMerge` check. In the merge branch the document goes into a list, gets a thumbnail, and is passed to `AppendScanToDocument`. In the other branch it only gets a thumbnail. The enum now names this member `Scanned`, so both references to the old name are stale. The fix is to point both calls at `FileSource.Scanned` and leave the other arguments as they are: the file name, `true`, and `_thumbnailScale`.

This is a rename only, so I am not adding an alias or changing the branching logic. Any other uses of the old name elsewhere in the project probably need the same update and still need a look. A test should check that a scanned document, whether merged or not, is recorded with the `Scanned` source.